The configuration utility tests that drive the entity configuration form, the connect test and the domain controller settings test, do not exercise the form the way the real utility does. In the utility, the form sits inside the main Configurations window, and its tooltips depend on that. The tests should work on a form hosted that way, without showing any window. The fixture's blocking hub calls must not hang while Windows Forms objects exist on the test threads.

Both tests currently get the form from the static Configurations.EntityConfigurationForm and set text boxes such as txtToken, txtDomainControllers, txtAdmin and txtRootOU before calling ConnectEntity or the DC test. That form is not reliably inside a main window the way the running utility's is, and its tooltips need that host. The cleanest fix is for the test class to build one Configurations window, never shown, and take the form from its first control, cast to EntityConfiguration. I am not adding a separate test-only hosting path, because the real window already does the hosting. The window is created once in a static constructor so both tests share it, and the class keeps its "agent" collection, which probably keeps them from running in parallel against the same form.

The catch is that creating a Windows Forms control normally installs a WindowsFormsSynchronizationContext on the current thread. No message loop runs in the tests, so continuations posted to that context would never run, and the fixture's blocking hub calls would wait forever. I set WindowsFormsSynchronizationContext.AutoInstall to false before constructing the window, so the test threads keep their own context. I add the using for System.Windows.Forms for this. I should still check that Controls[0] really is the EntityConfiguration in the window's constructor. The tests should show that the empty-token and bad-token errors still come back, that a good token is stored, and that the DC settings test goes red with a wrong password and green with the right one, all without hanging.